Messages a transport hands on to the game are forgotten as soon as they are delivered. If the player's profile isn't saved after applying them, nothing records which messages are still unconfirmed. Each transport should track them until the saved profile confirms them, and the server should be able to start receiving on every transport.

Right now `Receive` calls `messaging.RetrieveMessages`, maps each message through `GiftData.From` and, if any came back, raises `MessageReceived`. After that the transport keeps no record of what it passed on. If the profile that applies those messages is never saved, the game cannot tell what still needs confirming. There is also no public way for the server side to start a transport receiving. I want each transport to keep an `Unconfirmed` list. I add the messages to it before raising the event, so a handler that saves and confirms at once never races ahead of the record. An empty retrieval adds nothing.

The list is shared with the confirm path, which clears it under a lock on the same list, so I lock here as well. `InitMessageReceiver` just forwards to `Receive`, so the server can start every transport the same way. A test should check that received messages land in `Unconfirmed`, that an empty batch leaves it unchanged, and that confirming clears it.